On Android, the email fields on the sign-up screen (email and confirm-email) and in the password-reset dialog do not bring up an email-style keyboard. Users should get the keyboard meant for typing email addresses, with the @ key available, so entering an address is easy.

Right now etEmail and etEmailConfirmation have InputType set to InputTypes.TextVariationEmailAddress alone. The reset dialog sets the same value on emailInput through SetRawInputType. On Android, a variation flag only has meaning together with an input class. With no class bits set, the class is probably read as none, so the keyboard ignores the email variation. The fix is to OR in InputTypes.ClassText at all three places, which gives the standard text-class email variation.

I keep the reset dialog on SetRawInputType instead of switching to InputType, because only the flags are wrong. The comment there says the same field takes either an email or a phone number depending on pResetViaPhone. An email keyboard still allows digits, so that case should be fine. The TextChanged handlers stay as they are. A test should check that the InputType of each field includes both the text class and the email variation.